The dirty-property comparison in this entity crashes with a NullReferenceException whenever a tracked property's stored persistence value is null, for example an unset Description, ExternalID or MappingID. A null original should compare cleanly: equal to a current null, and different from any non-null value. The comparison is used to decide whether changes match, so it must not throw for ordinary nullable data.

The comparison loops over DirtyProperties and, for each known name (DefaultLanguage, Description, Disabled, ExternalID, MappingID, UniqueIdentifier), calls GetPersistenceValue(name).Equals(casted.Property). It returns false as soon as one value differs. The call is an instance method on the stored value, so if GetPersistenceValue gives back null, the call throws before any comparison happens. Null-valued strings and references are normal here, so this is a real crash path rather than an edge case.

I'll switch every branch to the static object.Equals(stored, current). It handles null on either side: two nulls are equal, one null is unequal, and otherwise it falls through to the virtual Equals, so results for non-null values stay as they are. Flipping the receiver to casted.Property.Equals(...) only moves the null problem to the other side. Hand-written null checks in each case would add noise for no gain. Value-type properties like Disabled are boxed either way, so boxed Equals semantics are unchanged. The same generated pattern appears in several sibling entity classes, so those get the same edit for consistency. A test should cover a dirty property whose persisted value is null against both a null and a non-null current value, plus a non-null equal pair, to confirm nothing throws and the results are correct.